Opening the alarm screen several times subscribes the watch-response handler again each time, and the subscription outlives the screen once it is disposed. The same response is then handled more than once and keeps the disposed screen reachable. Each screen should listen exactly once while alive.

Right now, when the screen has no data, it sets DataRetrievalState.NoData, adds ConnectingWatch_OnUpdatedResponse to cWatch.OnUpdatedResponse, and then issues ReadCharacteristic for WatchSettingForALM. Nothing ever takes the handler off. If that path runs a second time on the same instance, the handler is attached twice. After DisposeItem the watch still holds a delegate to this screen. The nulled views make SetDataRetrievalState ignore a late response, but the object stays referenced and the callback still runs.

My fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so that line is harmless and keeps the count at one. In DisposeItem I get the watch from mWatchProvider.GetWatch(), cast it to ConnectingWatch, and unsubscribe when it is not null. I keep the view nulling as a second guard. I don't add a "subscribed" flag, because paired -=/+= already covers it.

One edge case needs a look: GetWatch() might hand back a different instance at dispose time than the one subscribed to. Tests should check that repeated loads call the handler once per response, and that after dispose it is not called at all.